The native-exception filters in our Try/Catch handlers fetch exception pointers straight from the framework's Marshal API, which is probably unsupported on the runtime we target. Every such handler, including the two in modLocalize, needs a dependable source for those pointers so native crash details keep being logged.

In modLocalize, TL and the following Sub catch exceptions with a When filter. The filter calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and fills sNativeInfo, which LogError then writes. Because this framework call is probably unavailable or obsolete where we are heading, I want the pointer lookup in one place that we control. Each filter will call DravoNo.modOTError.GetExceptionPointers(), and that member still needs a look to confirm it exists in modOTError. I qualify the name fully so it cannot resolve to another member with the same name.

The logging arguments stay the same. The call must still run inside the When filter, before the stack unwinds, so the pointers refer to the throwing frame. The same replacement is needed in every handler that uses the pattern, such as frmAllocation, CTradePlanManager, ctlProfitCurves and the other modLocalize copy. A test should confirm that a caught exception still logs native info and that an exception the filter rejects still reaches the caller.